The countdown component, TopPriceCountDown, and several neighbouring classes give their fields and properties an unexplained "VriSuf" suffix, for example matchVriSuf, endTimeVriSuf and InstanceVriSuf. The suffix carries no meaning. It makes the code harder to read and to search, and it repeats in every class. I want these members to use plain names that say what they hold, across the affected classes, with no change to runtime behaviour.

At the moment TopPriceCountDown keeps six private fields: the match, the countdown threshold, the date text, the completion delegate, the end time and a running flag. Each one ends in "VriSuf". StartTimer copies its parameters into these fields and sets the end time to Time.realtimeSinceStartup plus match.GetStartLeaveTime(). After that, Prog_Show runs from Update until the remaining whole seconds reach zero or less. At that point it clears the label, stops, and invokes the delegate with match.match_id. Before that, while left > countDown, the label shows the date text; otherwise it shows the number of seconds.

The fix is to drop the suffix. Once the fields are named match, countDown, dateText and complete, they collide with the StartTimer parameters of the same names, so the assignments there need `this.` qualification. I prefer that to renaming the parameters, because the parameters are the public signature that callers already use. endTime and running have no such clash.

The same rename applies elsewhere. RALREVANTopPriceMatchMController has public properties such as curRetireMatchIdVriSuf, isWaitingStartVriSuf and IsJoinMatchVriSuf. RALREVANLoadWebTexture exposes InstanceVriSuf, and its TextureInfo fields (urlVriSuf, versionVriSuf, textureVriSuf) are renamed as well. The mall scroll controller has its own suffixed members. Because some of these are public, every caller has to be updated in the same pass, and I'll need to search the project for any remaining "VriSuf" references. Behaviour shouldn't change, so the project compiling cleanly is the main check. A small test could still pin the countdown logic: the label shows the date text while left > countDown, shows the number once left is at or below it, and the callback fires exactly once with the match id when time runs out.